The product code search list does not respond to search text. Typing in the search box never narrows the codes, because the reload it triggers carries no product id and so leaves the list unchanged. Rapid typing can also leave several delayed searches pending, so results may reflect older text. When the code list is loaded for a product, it shows every code regardless of sold state, even though a sale and other transaction types need different codes. Search should narrow codes for the current product, ignoring case, and the list should only offer codes that fit the transaction.

Today the `Filter` setter calls `GetRecordsBy(0, 20, sortData, "")`. `GetRecordsBy` only refills `List` when it gets a product id, so that call does nothing. `RefreshList` relies on this: it sets `Filter` and then makes its own explicit `GetRecordsBy` call with the product id. Even when a product id is present, `GetRecordsBy` adds every code from `_manageProductCodes` and never looks at the search text in the `SortData`. Together these are why searching has no visible effect. I will pass the stored `_productId` from the `Filter` setter. A filter change then reloads against the product already in context. In `GetRecordsBy` I will keep only codes whose `Code` contains `SearchText`, ignoring case, and treat a null search text as empty so that everything matches.

The `SearchText` setter creates a new `Timer` on every keystroke and overwrites `_timerSearch`. Earlier timers are never disposed, so each one can still fire `FilterItems` with its old value. I will dispose the previous timer before creating the next one. Only the last typed text is then searched, which debounces the input properly instead of queueing stale searches.

Where the code items are mapped and assigned to `List` near the product lookup, I will filter by `_transactionTypes`. For `TransactionType.Sale` I keep items with `IsSoldOut == true`, and for any other type I keep items where `IsSoldOut != true`, so a null flag counts as unsold. I filter when assigning rather than in the repository calls, because the repository calls are shared and the mapped `ProductCodeItem` already carries the flag.

One edge case: `RefreshList` with a real product id now triggers two loads, first the setter with the stored id and then the explicit call with the passed id. That is redundant but harmless, and the explicit call wins. With an empty id the explicit load is skipped and only the setter reloads, for the stored id. If `_productId` is also empty, nothing changes. I will update the doc comments on `Filter` and `RefreshList` to describe this. `x.Code` being null would throw in `Contains`; probably codes are always set, but that still needs a look. Tests should check that search text narrows codes case-insensitively, that null search text lists all codes, that setting `Filter` with a stored product id repopulates `List`, that the sold-out filtering differs between sale and non-sale transactions, and that quick successive `SearchText` changes run `FilterItems` only for the last value.